On both the materials page and the product page, the "添加类别" dialog currently saves a category even when the name is blank or only spaces. This leaves nameless entries in the tree. Such entries should be refused: the dialog should stay open, show a notice, and nothing should be stored.

Right now `btn_ok_Click` in `AddMaterialsFolder` and in `AddFolder` builds an entity straight away. It sets the parent id from `id`, with "0" meaning the root, and copies `txt_name.Text` in without looking at it. An empty name or a run of spaces therefore goes straight to the category or product-type logic and gets saved. The fix is to check `txt_name.Text.Trim()` at the top of both handlers. When it is empty, I show `MsgBox` with "类别名称不能为空" and return before any entity is created. Trimming covers the whitespace-only case as well as the empty one. Both handlers are `protected virtual`, so subclasses that override them probably need a look too.

The test should press OK on both dialogs at the root. The materials one gets " " and the product one gets "". The test then checks that both forms are still visible and that the counts from `SelectAllCategory` and `SelectSonType(0)` have not changed.